The feedback submission test stops at the first failing field, so when several form fields are wrong only one mismatch is reported and diagnosing takes repeated runs. The older-form test name also reads ambiguously about what it verifies. Report all mismatches at once and clarify the name.

The newer-form test waits for the PopUp to unload and picks the single request to "/feedback/submit". It then checks Method, game_id, feedback, gender and age_group with five separate Assert.Equal calls. When the first one fails, the rest never run, so a broken form shows only one wrong value. I'll compare one expected tuple against one actual tuple built from r.Method and the four r.Form entries. xUnit then prints both whole tuples and every differing field shows up together. The expected values stay the same: "POST", RALVENIXGameConstants.feedbackGameId, "Love the dresses", "F", "13-16". The toast check and NoExceptions stay as they are.

The older-form test is named OlderFeedbackFormSendsOnlyWrittenText. "Only" suggests it proves some field is left out, and the name may promise more than the body checks. I still need to read the rest of that test to confirm. OlderFeedbackFormTakesWrittenTextAndSendsIt describes the flow instead. This is a rename only, so the test's behaviour is unchanged.